On TotalResult, the receipt number since the start of the shift is read from the Npr element but exposed under the unrelated name Str. A class-level comment is needed just to explain the mismatch. The property should carry the element's name so it can be found directly.

TotalResult is deserialized from a Total root, and its uint property is mapped with XmlElement("Npr") yet named Str. The summary on the class exists only to warn readers to search by tag name rather than property name, which is a sign the naming is wrong rather than something to document. I rename the property to Npr so the C# name matches the element. The mapping stays explicit and unchanged, so deserialization is unaffected. With that, the class comment becomes pointless and I drop it.

Renaming breaks any caller that reads TotalResult.Str, so I still need to search the project for usages and update them. I don't expect any, since no other file is part of this change, but I'll confirm. A test should feed a Total document with an Npr value into the serializer and check that Npr carries it. That pins both the binding and the new name.